Call sites for the sound players go through the generic wrapper, as in SoundEffectSource<SoundEffectPlayer>.Instance and SoundEffectSource<CharacterVoicePlayer>.Instance. This is verbose and reads differently from other singletons such as CameraControl.Instance. We want one short, consistent way to reach these shared players everywhere.

In CTCookie, when the cookie is hit, it plays the "look forward to" voice at most once per half second. That call goes through SoundEffectSource<CharacterVoicePlayer>.Instance. On a super hit it plays cheers and a bomb through SoundEffectSource<SoundEffectPlayer>.Instance. The same long form shows up across the game logic scripts, and so does SingletonMonobehaviour<CameraControl>.Instance / SingletonMonobehaviour<ScoreManager>.Instance. Yet SBFPlayer already writes CameraControl.Instance, so the style is mixed.

I'll switch these calls to the derived type's static Instance, as in SoundEffectPlayer.Instance and CharacterVoicePlayer.Instance. That only compiles if those classes reach a static Instance through their base classes, which I still need to confirm. The behaviour stays the same: the lastCry throttle, the special/super branches and the call order are untouched. I need to update every remaining generic-qualified call across the project in the same pass so nothing is left inconsistent. Compiling is the main check. Beyond that, a test can confirm that the super hit still plays cheers and bomb once each.